In the bulk-edit routine that writes one value into the selected grid rows, the ArrayList holding those rows is called `list`. That name says nothing about what it contains. Renaming it to describe the selected rows would make this batch-update logic easier to read and maintain, with behaviour left exactly as it is.

The routine loops over `grid.ViewGrid.SelectedRowsCount`. It skips negative handles in `indices`, which are group rows without a DataRow, and adds each real DataRow to a local ArrayList named `list`. It then calls `BeginUpdate` and writes `frm.value` into `columnName` on each collected row, calling `EndEdit` after each one. The comments already explain why rows are collected first: a write can re-sort or re-filter the view. The variable name is the one thing that doesn't carry that intent, so I'm renaming it to `selectedRows`.

This is purely a rename of a local variable. It covers the declaration, the `Add` call, the loop bound and the indexer, and nothing else changes. A broader cleanup, such as moving to a typed `List<DataRow>`, would remove the cast but would also widen the change. I'm keeping to the name only. Tests of the bulk edit covering group rows being skipped and every non-group selected row getting the value should pass unchanged.